The MIDI builder's sustain-release handling probably declares a note-off local whose name clashes with another local in the same method, so the project fails to build. I want it to compile again, with the generated MIDI unchanged, so the converter and its tests can run.

In the sustain branch of MidiBuilder, after resetting deltaTime to 0, the code builds a NoteOffEvent for activeNote with velocity 0 on midiChannel, sets its DeltaTime to 0, adds it to trackEvents, and then sends the sustain release as a ControlChangeEvent on controller 64 with value 0. That note-off is held in a local called noteOff. My guess is that another noteOff is declared in an enclosing scope of the same method. C# forbids a nested local from sharing a name with an enclosing one, even if the outer one is declared later, so the build probably fails here.

The smallest fix is to rename only this nested local to sustainNoteOff. I would rather not touch the other declaration or restructure the blocks, because that code handles ordinary note-offs and should stay as it is. Nothing else about the event changes: same note, velocity 0, channel and zero delta, and it still comes before the controller 64 release. A test should build a song that releases a sustained note. It should check that the note-off lands on the same tick as the sustain-off and comes before it.